Stored numeric settings break on machines with a non-English locale. Where the decimal separator is a comma, a value like "0.5" is parsed wrongly or rejected outright. The double and two-float vector settings should read and write the same way on every system locale.

The double setting's Value getter calls Convert.ToDouble(StoredValueString), and SetValue uses Double.TryParse with no culture argument. Both follow the current thread culture. The vector-style setting splits its string into info[0] and info[1] and parses each with Single.TryParse, again culture-dependent. On a German or French locale "1.5" either fails or, because "." counts as a thousands separator there, parses as 15. So a value saved on one machine can load differently on another. I'm passing CultureInfo.InvariantCulture to every call.

For TryParse I use NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style these overloads use, so only the culture changes. I'm not changing the global thread culture, because that would affect unrelated UI formatting. The code that writes StoredValueString probably also needs a look, to make sure it formats with the invariant culture; otherwise a comma-decimal string could still get saved. A test should run under a comma-decimal culture and check that "0.5" parses to 0.5, both as a double and as each vector component.